Encrypt and Decrypt do not treat the key the same way. Encrypt uses the key exactly as passed, while Decrypt zero-pads it to 32 bytes. A key of another length makes Encrypt fail, or gives data that Decrypt cannot read back. Encrypt should accept the same keys as Decrypt, so data round-trips.

Right now Encrypt sets keySize and then assigns the caller's key straight to aes.Key on the RijndaelManaged instance. Decrypt builds a 32-byte buffer, copies the key into it and leaves the rest zero. With a key that is not exactly 32 bytes, the two sides disagree. A short key of a length the algorithm rejects probably throws in Encrypt. A 16- or 24-byte key encrypts under a different key than Decrypt will use. I make Encrypt do the same as Decrypt: allocate 32 bytes, copy Math.Min(key.Length, 32) bytes and assign that buffer. I do not validate or reject odd lengths, because Decrypt already accepts any length this way.

Edge cases follow from that choice. Keys longer than 32 bytes are cut to 32, and shorter ones get trailing zeros. Assigning a 32-byte key probably also moves the algorithm to a 256-bit key, whatever keySize says, so Decrypt's settings need a look to confirm they match. A test should encrypt with a short key, decrypt with the same key, and check that the bytes come back unchanged.